Typing into a text box bound through a format binding misbehaves. Once a minus sign is typed, or the text is half entered, the data or the box breaks. A lone "-" cannot be parsed yet, and the box's own text gets rewritten while the user types. Users should be able to type a value such as -0.25 key by key. The box should keep exactly what is typed, the data should follow in its own type, and other boxes should still show it in their format.

Right now OnParse converts the text with UIBinding.ToType into the type of the current data. It does this with nothing around it. A keystroke that leaves only "-" in the box is probably not a valid number, and the FormatException escapes. OnFormat also rewrites the text with _formatAtBind whenever the value is IFormattable. It does this even for the box the user is typing in, so the caret text gets replaced mid-entry. I plan to catch FormatException in OnParse and hand back the existing data, so an unfinished entry leaves the data alone. In OnFormat, while a parse is running (!isNotParsing) and a Control exists, I return Control.Text unchanged. Other bound boxes still take the formatted branch.

I prefer this to loosening ToType, because other callers probably depend on its strictness. The test should set focus and type each character through SelectedText, not assign Text in one go. It checks that the data ends up as -0.25, that the typed box reads "-0.25" in the current culture, and that the other box shows "0.000" formatting.